The enhanced network viewer cannot present a vehicle's diagnostic. It has no title for the vehicle and no list of the diagnostic's modules grouped by network. Picking a row tries to open that single module, which no longer fits the flow. Picking any row should instead open the feature viewer for the whole diagnostic, so users reach the clear-features screen.

Right now the view model only holds its services and a `RowSelected` command that passes `moduleRow.EnhancedModule` to `navigationService.OpenModuleAsync`. Nothing fills the rows or names the vehicle. The module-provider path (`IEnhancedModuleProvider`) is being dropped from the enhanced diagnostic service. The feature viewer now builds its list from `enhancedDiagnostic.Modules` and clears them together, so opening a single module is the wrong target. I'll add an `Initialize(Vehicle, EnhancedDiagnostic)` that stores both. It flattens `diagnostic.Networks` into `EnhancedModuleRow`s, using the network name as `GroupName` and the module's name and description for the row text. `Title` is derived from the vehicle and falls back to an empty string.

Selection then ignores the row's module and calls `VehicleEditor.OpenEnhancedFeatureViewerAsync` with the stored diagnostic. A row without a module still opens it. The diagnostic is null until `Initialize` runs, so callers must initialize first. Whoever navigates here probably needs a look to make sure they call it. Networks with no modules simply contribute no rows. Tests should check the row order and grouping across networks, an empty `Title` with no vehicle, and that selecting any row, including one without a module, opens the feature viewer with the same diagnostic.